In the hand-written Bond serialization code, the `WriteInternal` methods hold a local boolean set to `!writer.MayOmitFields`, but it is named as if it meant the reverse. When it is true, the writer may not omit fields, so every field gets written, yet the name says "omit fields." Anyone reading the `if (x || value != default)` checks is misled about when fields are skipped. That confuses review and invites bugs when someone edits these writers. The flag should be named for what it actually controls. Serialization output and behavior must stay exactly the same, and the naming should match across all the struct writers in the codebase.

In `WriteInternal`, the method starts by computing `bool omitFields = !writer.MayOmitFields;`. It then guards each field with a test of the form `omitFields || <field differs from default>`. Nullable and single-element fields are wrapped as a list, and for those the guard is `omitFields || Tag_x != 0`. When the guard passes, the code calls `WriteFieldBegin`, writes the value and ends the field. Otherwise it calls `WriteFieldOmitted`. So the flag is true exactly when the protocol does not allow omission, and in that case every field is written whatever its value. The name says the opposite of what the flag does.

This is a naming bug, not a logic bug. The expression `!writer.MayOmitFields` is correct, and so is the way the guards use it. Only the identifier is misleading. A maintainer who trusts the name might "fix" the negation or flip a guard, and that would break serialization for protocols that cannot omit fields. I want the name to say what is true when the flag is set: all fields get written. `writeAllFields` does that and reads naturally in the guard, since "write all fields, or this field is not the default, then write it."

I could also drop the local and use `!writer.MayOmitFields` directly in each condition. But that would change every guard into a longer expression with a negation buried in it, and it would touch far more text in each writer. Renaming keeps the structure identical and limits the edit to the declaration and its uses. Flipping the flag to `mayOmit` and negating it at each use would also work, but it adds a negation in every guard, which is the confusion I am trying to remove.

The rename has to cover every use inside the method: the list-wrapped optionals (`m_docID`, `m_docWordBreakerVersion`, `m_rowID`, `m_subGroupID`, `m_preferredServingMachineIPAddress`), the reference-wrapped ones (`m_docUrlHash`, `m_mediaUrlHash`, `m_queryUrlHash`), the scalar default comparisons including the enum fields compared through `System.Convert.ToInt32`, the collection counts, and the blob count for `m_userID`. If I miss one, the project fails to compile, which is a useful guard. The same pattern appears in other struct writers: `AQPCommandResponse`, the deduplication settings writer in `migration.aggregator`, and `PassageResult` in `migration.DRALATIA`. Probably more writers in the project use it too, so I will search for every `omitFields` declaration and rename them all together so the convention stays consistent. Any other local or member already named `writeAllFields` in those scopes would clash, so I need to check for that.

There are no real edge cases in behavior, because the boolean value, the guard logic and the order of `WriteFieldBegin`/`WriteFieldOmitted` calls do not change. The wire format must come out byte-for-byte the same for both kinds of writer: ones that may omit fields and ones that may not.

For tests, I would round-trip a struct with all fields at their defaults, empty collections and null optionals through a protocol that allows omission, and check that those fields are omitted. Then I would do the same through a protocol where `MayOmitFields` is false and check that every field is present, with list-wrapped optionals written as empty containers. Comparing the serialized bytes from before and after the rename for a few representative instances would pin down that nothing changed.